The INSS and IRRF rate tables have no test showing that a bracket entered through the "new bracket" button on `frmInss` or `frmIrrf` is actually used by the payroll lookups. There is also none showing that an impossible start date, such as 31/02/2030, is refused with "Data Inválida" and not saved. The `Respostas` helper, which answers modal dialogs during tests, cannot handle this case. When the save inside the cadastro form opens its own message box, nothing answers it. I want both tables covered, including the rejected-date path, without the test hanging.

Today `Respostas` runs a timer. On each tick it takes the first visible modal form. It stops the timer, then calls `preenche(f)` directly from the tick if the form is of the expected type. Otherwise it records the message text (from `msgbox_text` or the form's controls). Either way it sets `DialogResult = OK` and restarts the timer. That works while filling a form never opens another dialog. In the new scenario it does: `preenche` calls `salvar`, and saving with a bad date shows a message box. That box runs a nested modal loop inside the tick handler while the timer is stopped. Nobody closes it, and the test blocks.

So the filling has to leave the tick, and the timer has to keep running. I'll post `preenche` plus the `DialogResult = OK` to the form's own message loop with `BeginInvoke`. The tick then returns at once. Later ticks see the message box opened by the save, record its text and close it. Only after that does the cadastro form get its OK. Simply not stopping the timer while still calling `preenche` inline would probably let ticks re-enter mid-fill through the nested loop, which is messier. Posting keeps each tick short and predictable.

With the timer always running, the same cadastro form stays modal and visible while its posted work is pending or its message box is up. Without a guard, every tick would queue another fill. I'll keep a `HashSet<Form>` of forms already handed to `preenche` and skip them in the scan. Each click creates a new cadastro instance, so a second click is still answered. Message boxes are not added to the set, because they close right after being read. Moving the `DialogResult` assignment into each branch keeps the behaviour for unexpected dialogs the same: the text is logged, then the dialog is closed. Existing tests that assert `Mensagens` is empty should be unaffected, but I'll rerun them.

One thing to note: after `preenche` the form is closed with OK even when the save was rejected. For the test that is fine, since what matters is that nothing was persisted. The `preenche` lambda reads a captured `inicio`, so the same helper can drive first the invalid date and then the valid one.

The test should pin several outcomes. "Data Inválida" must appear in `Mensagens` after the first click. No INSS row may start after 2029-12-31 at that point. After the valid click, `getFxsINSS` for February 2030 must return a last bracket with limit 9000. The IRRF side follows the same path through `frmIrrf`, and `getFxsIRRF` must then show a last bracket at 27.5 percent. Everything runs under `BaseFirebird.Trava`, with the connection closed in `finally` like the neighbouring tests.